The install helpers in Lorvobex.Blog.Install are hard to read and look careless. FileCheck and FolderCheck have stray double semicolons after their MapPath calls. The MD5 helper keeps its whole intermediate result in a variable called just "a". A related XML-writing helper names its document "xmlDoz", which reads like a typo. I want these tidied so the code reads clearly and looks maintained. Nothing can change in behaviour: the same inputs must give the same file and folder checks, XML edits and hashed strings. Stored values depend on the MD5 output.

FileCheck maps the incoming filename to a physical path with Server.MapPath, then tries to use it. FolderCheck maps the folder name the same way, then creates an a.txt file under it with a FileStream. Each mapping line ends in a doubled semicolon. That compiles as an empty statement and does nothing, but it looks like a slip. The MD5 helper hashes its input with FormsAuthentication.HashPasswordForStoringInConfigFile, hashes the result again, and then inserts fixed characters at fixed positions in two rounds. It upper-cases the result and returns it. If anything throws, it writes "FI_D02" and the exception message to the response and ends it. All of that state lives in a local named "a", which says nothing about what it holds. In the XML node-setting helper elsewhere in the namespace, the XmlDocument is named "xmlDoz".

The problem is readability, not correctness. I want a descriptive name for the MD5 working string, strMD5content, and the ordinary "xmlDoc" for the document. The empty statements should go. I am choosing a pure rename over anything more ambitious. The method itself suggests tempting rewrites, such as folding the sixteen Insert calls into a loop over position and letter pairs, or replacing the obsolete FormsAuthentication hashing call. Either one risks changing the output string. Values this helper produces are probably persisted, so any drift would break comparisons later. A mechanical rename keeps every Insert index, every inserted character, both hash passes, the ToUpper call and the catch block exactly as they are.

The main edge case is completeness. Every use of the old local has to be renamed, including the declaration, the second hashing pass that feeds the first hash back in, each Insert line, the ToUpper line and the final return. A missed reference to "a" would fail to compile, since it is a local with no other meaning in scope. That gives a safety net, but I still want to read it through. The same applies to the four uses of the XmlDocument in the other helper: construction, Load, the nested SelectSingleNode assignment and Save. Removing the extra semicolons changes nothing at runtime.

A test should pin down that the MD5 helper returns an identical string for a handful of fixed inputs, including an empty string, before and after the rename. Capturing the current outputs first and asserting against them is the simplest approach. The XML helper should still load, set the named second-level node and save the same file. FileCheck and FolderCheck should report the same results for writable and non-writable paths.